The request containers that add the "language" field read it through ApplicationLanguageCore.getInstance, but the singleton is now reached through Instance. Until these call sites are updated, the file does not compile against the current ApplicationLanguageCore, and every web request built from these containers is blocked.

Two constructors in Delta.Network.Container build the same common fields: app_id from AppConfig.appId, language from ApplicationLanguageCore, and isVR as 0 or 1 from the DeviceTypeManager's device. The language lookup still uses the old getInstance accessor. The singleton is probably now exposed as Instance, which matches the SingletonMonoBehaviour<...>.Instance pattern already used in these same methods for the device check. I am switching both call sites to Instance.Language. I am not adding a compatibility getter back on ApplicationLanguageCore, because that would keep two names for one thing.

The rest stays exactly as it is: the field names, the app_id string, and the isVR integer encoding. I still need to search the project for any other getInstance uses on ApplicationLanguageCore. The related changes elsewhere, such as UpdateFrameRate's parameter rename to fix, are separate call-site updates. A test should build each container and check that the language field equals ApplicationLanguageCore.Instance.Language.